Choosing a rally in the Time Trial Rally screen and pressing race opens the pre-race page, but that page does not show the data of the rally just picked (where it is, the number of stages, the coins reward). It should show the chosen rally's details every time, including after switching to another rally.

Right now the race button handler sets the prefs, sets paginaAperta to 3, hides this panel, activates MM_script.preGara_list, sets paginaVisualizzata to 5 and moves the camera. Nothing tells the pre-race controller to refresh its texts. Whatever is there is probably filled only when that object first initialises, so it shows stale or empty data. The more rallies you browse, the more likely a mismatch.

I'll add a reference to controller_PREGARA_script and call its fillFields() right after activating the pre-race list. That way it reads the freshly written prefs on every press, not just when the object starts up. The new field still has to be wired in the editor, or it will throw. Tests should run a frame after pressing race. They should check raceWhereText, raceNumberTotaleDataText and piuCoins for the chosen rally, and that pressing the right arrow and then race again shows the next rally's data and garaCurrentIndex.